Many source files in the TestPlans project still carry `using` directives for namespaces they no longer reference. Examples include the TestPlans Tasks, Metadata, Globalization and ViewModel namespaces. This clutters the files, hides the real dependencies and creates coupling between modules that isn't needed. The goal is to prune each file's imports down to what it actually uses, with no change in behaviour.

This file imports several namespaces it doesn't appear to use. These are Selvivik.TestPlans.Tasks, Selvivik.TestPlans.Tasks.TestDataCompare, Selvivik.TestPlans.Metadata, Selvivik.TestPlans.Controls.ViewModel and Selvivik.TestPlans.Globalization. The remaining imports cover what the code relies on: the Controls, Data, Entities, Telerik, logging and Common namespaces, plus the Controls alias for System.Windows.Controls. The same cleanup runs across the other view models in the project, so I'm treating this as one sweep rather than a per-file fix.

The risk is that a namespace I drop actually supplies something. That could be an extension method, an attribute or a type name that also exists in another imported namespace. C# does flag unused usings itself, so I'll rely on the compiler and IDE analysis instead of grepping type names. I also need to check that removing one namespace doesn't silently change which overload or extension method gets picked when two namespaces define the same member.

There is no logic change, so the real test is a clean build of the whole solution. Beyond that, an existing test run should pass unchanged.